The test suite names its temporary documents, files and folders with cryptic prefixes such as "I8-", "i7-", "wC-" or "i13-", which say nothing about which test made them. Leftover temp artifacts should carry descriptive prefixes, so whoever finds them can tell what produced them.

In this test file, two tests build throwaway names from the prefix "I8-" and a GUID. TreeMemoryRestoresTwoLevelsOfCheckedNodes uses it for the tree-memory document name, and HardGridExportsItsRowsUnderTheHeaderToExcel uses it for the .xlsx it writes into the temp directory. The prefix is opaque, and the same style recurs across the other test files. I'll rename them to "clash-tree-" and "clash-hard-", which matches the tree and hard-grid subjects of the two tests. The GUID suffix and the ".xlsx" extension stay as they are, so names stay unique and behavior doesn't change.

The other test files get the same treatment, for example "hole-stat-", "net-height-report-", "shared-params-" and "linked-clash-hard.xlsx". Those two "i7-" folders become two different prefixes, each matching its own test. Nothing reads these names back by prefix, as far as I can tell, so it's worth a quick search for any cleanup that matches the old patterns. No new assertions are needed. The existing tests passing unchanged is the check.